The SMS settings form reports a successful save even when saving fails: the dialog closes as if the settings were stored. On that form, pressing Enter on the Gharar tab's checkbox also does nothing, while the Jalase tab's checkbox moves focus to its template text. A failed save should keep the form open, and both tabs should behave alike.

Today CmdSave_Click calls S_Data and then sets DialogResult to Yes without checking anything. S_Data is a Function. On an error it jumps to its L0 handler and shows RALVELIN_Error.Error_Box. Its return value is probably False on failure, but it is thrown away, so a caller that sees Yes reloads or closes as if the save worked. The other forms in this batch use the same pattern: Yes means a save happened, and a failed save returns early and leaves the form open. So I'll set Yes only when S_Data returns True. I still need to confirm that S_Data returns True on success and False on every failure path, including the L0 handler.

The TextBox_KeyPress handler lists SMS_Jalase.KeyPress twice and never lists IS_SMS_Gharar.KeyPress. Because of that, the Enter-to-template behaviour never runs for the Gharar checkbox. I'll replace the duplicate entry with IS_SMS_Gharar.KeyPress. The handler works from sender.Name, so its Gharar branch should then take effect, but I still need to check that it maps IS_SMS_Gharar to SMS_Gharar. Tests should pin down three things: a failing S_Data leaves DialogResult unset and the form open, a successful save returns Yes, and Enter on IS_SMS_Gharar moves focus to SMS_Gharar.